The screen store module does not register the welcome and exit screens. When the app asks to show either one, nothing appears, because there is no factory for those screen types. Their views also cannot get their view models from the container. Both screens should open like the other screens do, with their view models supplied through interfaces.

Right now RegisterScreenFactories maps FilteredArticlesScreen, DetailScreen and ThemeSelect, among others, to GenericScreenFactory. WelcomeScreen and ExitScreen are already values in ScreenType, but nothing maps them. So an activation event for either type is probably ignored in the way the screen manager ignores unregistered types. RegisterViewsAndServices is empty. These two screens resolve their view models through interfaces, so the container needs mappings from IWelcomeViewModel and IExitViewModel to their concrete classes. Otherwise Unity cannot build them.

I am giving each screen its own factory instead of GenericScreenFactory. I expect each needs to build its view together with the resolved view model, and the generic factory probably does not do that. That needs confirming when I write the factories. ModuleBase.Initialize calls RegisterViewsAndServices before RegisterScreenFactories, so the type mappings exist before any factory can run. I also need the new interfaces, the view model classes and the two factory classes, and the module file needs using directives for the two namespaces. A test should check that both screen types create a screen whose view model is the registered concrete type, and that the existing registrations still work.